The Commission Journal window cannot book anything. Saving stores an empty journal and ignores the agent, the expense ledger, the reference, the narration and the commission typed against the sales vouchers. Opening a saved journal shows a blank screen, and picking another agent does not refresh the list of that agent's sales vouchers.

Wanted: saving should record the expense ledger debited and the agent credited with the total commission, with one bill allocation per sales voucher. Reopening the journal should show all of it again, so commission owed to agents can actually be entered and reviewed.

The window has most of its pieces, but they are not connected. The constructor that takes a vouchers ID only calls InitializeComponent and SetDetails, so the ID is thrown away. Nothing sets VoucherTypeID. FillData is an empty method. LoadVoucher always calls GetObject("Commission Journal") whatever number it is given. The save path takes MyBase.IVoucher and calls voucher.Save() without copying anything from the screen into it. The result is a journal with no number, no date, no ledgers and no amounts, and no way to bring a saved one back.

I'll make the form carry the data both ways. For saving, a GetVoucherObject routine fills the header: type, number, date, Reference, narration and the optional flag. It then rebuilds LIST_ACCOUNTINGALLOCATIONS. It walks the grid from EROW.StartRow to grd.RowCount and parses the AmtToPay cell. For each row with a non-zero amount it adds a BillAllocation named after that row's RefNo (the sales voucher number) to the agent's line and adds the amount to the agent total. The expense ledger line is deemed positive (debit) for the same total, and the agent line is not (credit). CommissionBookedAmount gets the total too. Before reading the grid I call grd.SaveCurrentCellInfo, so the cell the user is still editing counts. The reverse routine, FillData, does the opposite. For ID 0 it numbers a new voucher and lists the agent's vouchers. Otherwise it sets the header and both combos from the allocations, refills the grid for the agent, and writes each bill allocation's amount back into the row whose RefNo matches its name. Keying on the sales voucher number is what lets the reopened grid match the saved allocations without storing row positions.

LoadVoucher needs to fetch the real voucher when it gets a non-zero number, through DRADEREL.Voucher.GetVoucher. It should stop if the result is not a CommissionJournal, and then hand it to the base class and IVoucher. The ID constructor chains to the normal constructor and keeps the ID. The load routine calls LoadVoucher at the end when the ID is positive. VoucherTypeID comes from the smallest VoucherType id whose TypeOfVoucher is Journal, or 0 if there is none. The filter date starts at the same date as the voucher date.

Changing the agent must reload the grid. A Handles clause would fire while the combos are still being filled during load and while FillData sets the agent. So I attach the handler with AddHandler only after the initial fills, and guard it with _FillActive, which FillData turns off while it sets the combos. Save errors raised as ApplicationException are shown in a message box and stop the save, instead of crashing the window. A successful save raises OnMasterSave with the new ID.

Two pieces elsewhere have to move with this. The query that lists commission sales vouchers only matched the given type and the exact agent. A sales voucher with no agent set, or of another sales voucher type, never showed up, so there was nothing to enter commission against. It now also takes any sales-type voucher and rows whose AgentID is null. LedgerC selected from Ledger ordered by LedgerName, which probably is not a real column. It now selects ID and Name AS LedgerName from LEDGER, so the agent and expense combos actually fill.

The test should create an agent ledger, an expense ledger and a sales voucher with no agent. It then opens the window from the vouchers gallery, picks both ledgers, sets a reference and types a commission on that voucher's row, and saves. It should check that the stored accounting lines are the expense debited and the agent credited for that amount, and that reopening the journal shows the same agent, ledger, reference and amount on the right row.